Two problems in protocol handling. When opening a protocol fails, the error is swallowed silently: the user sees nothing and nothing is logged. Also, cancelling the close-protocol prompt leaves auto-save switched off for the protocol that is still open. Failures should be reported and logged, and auto-save should keep running after a cancel.

In the open-protocol routine (the log prefix will be Name + ".OtworzProtokol"), the catch takes a bare Exception and only sets result to false before cleaning up Program.protokol. A failed open looks like nothing happened, and there is no trace in the log. I'll capture the exception and write its message through Logger.WriteError. I'll also show a MessageBox using the "Other"/"ErrorInOpenNewProtocol" string from Program.interfaceLang, titled with Application.ProductName. That localization key probably needs to exist in the language files, so I should check. The existing cleanup and the false result stay as they are.

In the close routine, OffAutoSave runs before the save-changes question. The comment there admits that a Cancel return leaves auto-save off while the protocol stays open. I'd rather turn it back on than move OffAutoSave later, because it has to be off before anything is actually closed. So on DialogResult.Cancel I call InitialiseAutoSave right before returning false, and I update the comment to match. A test should check two things: after a cancelled close, auto-save is running again; and after a failed open, the error is logged and the user sees the message.